The paged sales-invoice list in the sales invoice service no longer matches the rest of the split-up service. Its method name differs from what the interface expects, it imports a persistence namespace it does not use, and its rows miss the completed-person system id that list mapping now relies on. The list should build, match the interface, and map rows consistently.

The list method builds a filtered query over SalesInvoices with Customer and Person included. It works out the sorted page of ids, loads those entities with a Contains query, and joins pagedIds back onto them so the rows keep the sort order. It then maps each row with MapToListDto passed as a method group. The shared MapToListDto in the constructor part of the class now takes the SalesInvoice plus an int completedPersonId, so the method group no longer fits. I will switch to a lambda that passes completedPersonId. That value has to be resolved earlier in this method, probably from the legacy system codes setting. I need to check that it is read once per request and not once per row. I will keep the Join-then-map order so sorting is unchanged.

I am renaming GetInvoicesAsync to GetPagedListAsync to match ISalesInvoiceService. Controllers and other callers probably need the same rename. The unused Application.Persistence using goes away. A test should pin down three things: page rows come back in sort order, not database order; each DTO reflects the completed-person id; and paging totals are unaffected.